The shared enumerations in CommonModule, Database and Configuration are being given readable, descriptive member names. Examples are WarrantyCard instead of OT_GUARANTEE, New/Edit/Transformation instead of OS_ADDNEW/OS_EDIT/OS_TRANSFORM, and SQLServer instead of MSSQL. The Warranty card still refers to the old member names, so it no longer compiles against the updated enums. Bring the warranty card in line with the new names. Its behaviour must not change: captions, help keywords, price restoration and the stock query should work exactly as before.

The Warranty class sets m_operType to the warranty operation type in its constructor. Its caption and help-keyword logic switch on OperState: the add-new and transform states share one resource string, and the edit state builds a caption from the document number and date. While loading source rows, it restores the undiscounted price depending on whether priceToDiscount is the input or the output price. It then builds a per-good stock query that appends a NOLOCK hint only when the database type is SQL Server. All of these lines name enum members such as OT_GUARANTEE, OS_ADDNEW, OS_TRANSFORM, OS_EDIT, DiscountedPrice.InputPrice/OutputPrice and DatabaseTypes.MSSQL, and those names are being replaced project-wide.

What is needed is a straight rename. TOperType.OT_GUARANTEE becomes WarrantyCard. The operation states become New, Transformation and Edit. DiscountedPrice.InputPrice and OutputPrice become PriceIn and PriceOut. DatabaseTypes.MSSQL becomes SQLServer. The sibling changes elsewhere follow the same pattern, with TOperType.Transfer, TOperationState.New, EnumLockModes.None and TCountry.Bulgaria. I could keep obsolete aliases in the enums so old call sites still compile, but that leaves two names for the same value and invites drift. Updating each caller keeps one vocabulary. The constructor still passes DiscountedPrice.None to the base class, so that member's name is unchanged and needs no edit.

The main risk is the numeric values. TOperType values are written to the database as OperType, and elsewhere they are cast with CInt into SQL parameters. A rename is safe only if each new member keeps its old integer value, so I need to check that the enum definitions kept their values and only changed identifiers. The same applies to TOperationState. Within this file, the Select Case branches keep the same groupings: New and Transformation share a branch, and Edit has its own. The Case Else fallback stays as it is. m_operSign stays 0, and HasPayment stays False.

The NOLOCK condition needs care. The comparison has to be against the renamed SQL Server member, not some other database type, or the hint would be emitted for a backend that doesn't understand it. The IIf expression and the query text are otherwise unchanged. Other files that use these enums, such as the transfer and payments code and the document chooser, are being updated alongside. I should still search the project for any remaining OT_, OS_, MSSQL or InputPrice references before building.

For tests: a compile of the whole solution is the first gate. After that, a test should open a new and an edit warranty card and check the caption and help keyword resources. It should save a card and confirm the stored OperType matches the previous integer. It should also check that the stock query contains WITH (NOLOCK) only when the database type is SQL Server.